Several view models have private helper methods whose names say nothing about what they do. Examples are NotificarLote391 and AoAbrirAba2B in the reports screen, and AtualizarLote391 in the DARF and goals screens. To find out what one of them does, a reader has to open it, and the same meaningless label turns up in unrelated places. Each of these helpers should be renamed after its job: the period numbers, the tab switch, the totals. Screen behaviour should not change.

In RelatoriosViewModel, NotificarLote391 raises property-changed for TemNumerosDoPeriodo, TotalGastoGrandeFmt, TotalGastoDetalhe, ResultadoGrandeFmt, ResultadoDetalhe and ResultadoClasse. It runs after the big notification batch and when _esconderValores changes. AoAbrirAba2B notifies AbaGradeAtiva and AbaEvolucaoAtiva. From its call site's comment, it is also where the grid and evolution tabs load their data when opened. Neither name tells the reader any of this. The fix is to rename them to NotificarNumerosDoPeriodo and AoTrocarDeAba, which describe what the methods touch.

The same label appears in other view models. In DarfViewModel, AtualizarLote391 recomputes totals from LinhasNaTela and redraws the year chart, so AtualizarTotais fits it. In MetasViewModel, the method fills TotalDasMetas through NumerosDasTelas.Metas, so it becomes AtualizarTotalDasMetas, and the "#region Lote 391" there becomes "Total das metas". All of these methods are private. Renaming each declaration together with its callers in the same class should be enough, and the compiler will catch any caller I miss. I'd still search the project for "Lote391" and "Aba2B" in comments and in any other file before finishing, because a mention in a comment would not break the build.

I'm only renaming. The bodies, the lists of notified properties and the order of calls stay the same, so the UI should behave exactly as before. The alternative would be to merge the notification helpers into one shared routine, but that would change what gets notified when, and that doesn't belong in a naming cleanup. A test would not have anything new to pin down. The existing tests for the reports, DARF and goals screens should still pass, for example the hidden-values toggle refreshing the spend card and a tab change refreshing AbaGradeAtiva.